The player has no first campaign levels: the Campaign menu expects level scenes at indices 14, 15 and 16, but nothing is registered there, so campaign play cannot start. I want three playable opening levels. The first is laid out from a level text file that ships in a Levels folder next to the executable. The second should press the ceiling down on the player on a timer. The third should push the left wall inward on a timer and have an AI opponent. All three should share the same walls, endzone, launcher spot, ball setup, on-screen displays and effects.

Today the scene registrar builds the menus and the campaign win screen in code, but nothing is registered for the first three campaign entries. Each of these levels needs the same frame: the common globals, a camera pulled back and raised a little, three sticky walls, an endzone trigger along the bottom, an arrow location, and a level object carrying GameLevel and a BallManager. Only the logic component and a few tweaks differ, so I want one shared builder that takes the colour count and a callback for the level's own logic, plus a small wall builder. Every level then costs only a few lines.

The BallManager gets the colour total for the level and fire and board IDs of 0 and 1. The display object gets the intro, win, lose, reset-hint and time displays turned off, leaving only the endzone display live. I expect the level logic to switch the others on when needed, though I still need to check that. The time display needs a GUIText child for its lower-right readout. The collide, heart and pop effects each need an object with the matching tag and a particle emitter. The balls, pop blasts, text pop and launchers are being added to Prefabs alongside this work, so the scenes can rely on them.

The first level has no custom geometry. It only adds a LogicLevelLoader whose level file is read from the Levels folder under AppContext.BaseDirectory. If that file is missing, the read throws when the scene is built, so the text files have to be copied into the build output. The second and third levels use punishers. The plain ceiling or left wall is replaced by a wall mounted on a parent transform. The mount is rotated about z so that the PunishPlunger's local up points in the push direction: 180 for the ceiling, which then pushes down, and -90 for the left wall, which then pushes right. The wall is tagged "Punisher", and both levels set a 30-second punish interval with 1 damage. The sideways level also disables pruning and places an AI location on the right side.

One catch with the mount is that the BoxCollider size is given in world terms, but the collider sits in the rotated frame. I rotate the size by the inverse of the mount rotation and take absolute values. At 180 the ceiling stays 17 by 1. At -90 the left wall's 1 by 16 becomes 16 by 1 in local axes, so the world footprint is unchanged.

To replace a default wall, I could add a flag to the builder so the wall is never created in the first place. A find-and-destroy is simpler and keeps the builder generic. It has to be DestroyImmediate, because a deferred Destroy leaves the old wall alive, and the GameObject.Find that tags the new wall could then return the old one. For the same reason, the replacement has to be created only after the old one is gone.

Tests should check that scenes 14 to 16 build, and that each has exactly one object named Ceiling or Left Wall after replacement. The punisher should carry the tag and sit under a mount with the expected z rotation, and its collider's world extent should match the unmounted wall. The level should also have its BallManager colour count (3 for the first level, 4 for the others) and the tagged effect and location objects the logic looks up.